The controllers are still written against the old OData stack. They import query options from System.Web.OData.Query and catch Microsoft.OData.Core.ODataException. We want to move the Web API projects to the current ASP.NET Web API OData and OData core libraries. Those libraries moved these types to new namespaces, so the code no longer compiles against them. After the upgrade, malformed OData queries must still be logged and come back as 400 Bad Request.

This controller brings in ODataQueryOptions and related types through the System.Web.OData.Query namespace. In several actions it catches Microsoft.OData.Core.ODataException, logs it with Logger.Log, and returns BadRequest(x.Message). Its other catch blocks return NotFound, and those stay as they are. The newer packages rename things: System.Web.OData becomes Microsoft.AspNet.OData, and Microsoft.OData.Core becomes Microsoft.OData. So the old using directive and the fully qualified catch clauses no longer resolve. The exception type is still called ODataException, so I only need to change the namespace, not the error handling.

I could add a using Microsoft.OData directive and shorten the catch clauses. Instead I'll keep the fully qualified form and just fix the namespace. That keeps the edit small and avoids ambiguity with the other OData namespaces in the file. Other files need the same work: files that import Microsoft.OData.Core, the catch clauses that use the global:: prefix, and the fully qualified ODataQueryOptions parameters, for example in ExpandLinks. The package references and any OData route or config setup probably need a look too. A test should send an invalid $filter or $orderby and check that the response is still 400 carrying the exception message. This confirms the catch still matches the exception type the new library throws.